UI tests are flaky. A client made for a test host fetches its app config only after a form is already open, and the late re-render clears text the test has typed. Tests should start with the config already there, so typed input stays put.

Right now NewClient only builds an ElsaZaClient with the demo-app config and the host's Url, and returns it at once. Anything the client needs from the server, such as the app config, probably arrives later, after a test has opened a form. The form then re-renders and wipes whatever the test typed, so the test fails now and then. I want the config already fetched when NewClient returns. I call FetchAppConfigAsync inside Task.Run and wait on it. Task.Run keeps the fetch off any synchronization context the test thread may have, so it should not deadlock.

There is a related race in the wait helper. A probe can succeed before work that was already queued has run, such as a form's Shown handler. The helper should yield once before it returns. A test should type into a field on a freshly opened form and check that the text is still there after the config is in place.